Several comments in the string encode/decode routine describe behaviour the code does not have. They claim the function-code check is an exact comparison, give a wrong encoded result for "AB", and say an unmatched character decodes to a space. Anyone relying on these comments will misread how the routine treats trailing blanks and unknown characters. The comments should match what the code actually does.

The routine compares AV16Func to "E" through StringUtil.StrCmp, and StrCmp ignores trailing blanks. So the comparison is case-sensitive but not exact: "E" with trailing spaces still encodes, while "e" or an empty value decodes. The same fact undoes the DecodeLetter summary. The initial result there is a space, not "", but the pass-through check treats that space as equal to "". An unmatched character therefore comes back unchanged, not as a space. The worked example in the padding comment is also wrong. "AB" encodes to "(B", not "BD", and is followed by one trailing space because the result is padded and cut to AV20X characters.

I am only rewriting the three comments and leaving the logic alone. The code's behaviour is what callers depend on, and the comments were simply describing it wrongly. I'm not tempted to "fix" DecodeLetter to match the old comment, because that would change output for existing data. A test should pin down four things: "AB" encodes to "(B" plus one space, so the output length is the input length plus one; "E " with a trailing blank selects encoding; lowercase "e" selects decoding; and an unmatched character survives decoding as itself.